When the Ads controller shows an interstitial in the editor, the test only checks that a cached ad object appears. It needs to cover the house interstitial the player sees: that it hides the main UI panel while open and brings the panel back after the player closes it. Without this, a broken close flow could leave players stuck with no menu.

The test AdsControllerShowsCachedInterstitialBannerVideoAndJsonAd starts play, runs one frame, calls showInterstitial and showHideJsonAdObject, and only asserts that "Our Ad 1" exists. After that it checks log output for "Interstitial closed", the banner hide message, and the rewarded video. It never looks at what happens to the UI while the interstitial is up. I am renaming it to AdsControllerShowsInterstitialsBannerVideoAndJsonAd, since "cached" no longer describes all it checks.

I run "scene editor" first so the editor path is used. That path probably shows the house interstitial rather than calling the real SDK, which I should confirm. Then I assert that "House Interstitial" exists and "UI Panel" does not, so the ad really covers the menu. Next I click "Close Ad" and assert that "UI Panel" is back. Closing is the case most likely to leave the menu hidden, so the test must pin it down. The later log checks, starting from a second showInterstitial, stay as they are.